When an exported table has no rows, the per-column write into the Excel sheet still runs. It targets a range whose end row lies above its start cell. Empty tables should leave the sheet untouched for that column so the export does not write odd ranges or fail.

For each column, the loop builds startCell at row StartRow + 1 and endCell at row StartRow + tbl.Rows.Count, both in column col.Column + 1. Then it assigns the transposed arrData to get_Range(startCell, endCell).Value2. The existing comment already admits that with zero rows the end row equals StartRow, one above the start cell. So get_Range gets an inverted two-cell span. Excel probably normalises that into a real range covering the header row, and writing an empty transpose there either throws through interop or clobbers a cell. The fix is to skip the column with continue when tbl.Rows.Count is zero, before endCell is computed.

I could clamp the end row to the start row instead, but that still writes a single cell of empty data, which is not what an empty table means. Skipping also avoids adding nothing to the value counter that follows. Whether the empty case could bail out once before the column loop needs a look, since the check is loop-invariant. A test should export an empty table and confirm the header row stays unchanged and no exception is raised. A second case should check that a single-row table still writes exactly one cell at StartRow + 1.